The palette of shared brushes has no stroke brush for elements in their normal, default state. Only an enabled stroke exists, so a default outline colour cannot be set on its own. Provide one, black by default like the others, so default-state outlines can be styled separately.

Right now the class keeps a set of static SolidColorBrush fields. The text brushes come in pairs, EnabledText and DisabledText. For strokes there is only EnabledStroke, plus HitArrowStrock. Each brush is declared with an initializer, and an initialization routine near the top of the class assigns it again. I'll add DefaultStroke next to EnabledStroke, black in both the declaration and the reset routine, matching how EnabledStroke is handled. If I only set it in the field initializer, resetting the palette would leave it out of step with its neighbours. I'm not reusing EnabledStroke for default-state outlines because the whole point is to let the two colours diverge later.

The rest of the work is in other files. Drawing code that outlines default-state elements probably needs to switch to the new brush, and any place that saves or edits these colours may need an entry for it. A test should check that DefaultStroke is black after initialization and that changing it does not affect EnabledStroke.